The older enrollment-datastore tests no longer build. They build their test users' finger templates with finger type names that the finger type enumeration now spells differently. The newer tests for profile management, enrollment jobs and the enrollment module already use the prefixed names, such as FINGER_RIGHT_INDEX. Until these older fixtures agree with the current names, the whole test assembly fails to compile and none of the datastore tests run. Each fixture should keep the same finger it meant before: right index, left small finger and right ring.

These fixtures fill `m_objTestUsrCollection` with three `EDSUser` objects in each of several setups. The users use domains such as ez, test and av, and each gets one `FingerTemplate` built from `tmpArray`, an owner string and an `eFingerType` value. The values are the unprefixed `RIGHT_INDEX`, `LEFT_SMALL` and `RIGHT_RING`. The newer test files in the same suite build templates with `eFingerType.FINGER_RIGHT_INDEX` and `eFingerType.FINGER_LEFT_INDEX`. That means the enumeration's members carry a `FINGER_` prefix now, and the old spellings probably no longer resolve. One broken reference like this stops the whole assembly from compiling, so the new fixtures can't run either.

The fix is to point each fixture at the member that names the same finger. Right index becomes `FINGER_RIGHT_INDEX` and right ring becomes `FINGER_RIGHT_RING`. The left small finger is the one that needs care, because its new name is not a plain prefix of the old one. I expect it to be `FINGER_LEFT_PINKIE`, but I still need to check the enumeration to confirm that member exists and means that finger. I also need to confirm that `FINGER_RIGHT_RING` is spelled exactly that way, since none of the newer tests use it.

I could add aliases with the old names to the enumeration so these tests compile untouched. I won't. Two names for one finger would make every switch over finger types and every mapping to the sensor's finger index easier to get wrong. It would also keep two spellings alive when the rest of the code has moved to one. Changing the tests to the current names keeps a single vocabulary.

Some variable names don't match their fingers. `templRightRingFinger1` holds a right index template, `templRightIndexFinger2` a left small one, and `templRightSmallFinger3` a right ring one. It's unclear why they were named that way. The assertions don't depend on these local names, so I'll leave them alone and keep this change to the finger values.

There is one edge case. If finger types are stored by their numeric value, any stored data or expected values in these tests would shift if the renamed members also changed their numbers. That needs a look in the enumeration before I rely on it. The owner strings stay as they are, including the one that does not match its user, as its comment notes. The domains stay too. The new `EdsSetUp` fixture clears the store once before the tests and registers ez, test, av and the other test domains through `SYRARIA_DOMAINS`, so these users survive the existing-account check. I also need to search the rest of the test projects for leftover unprefixed `eFingerType` references, because a missed one anywhere keeps the build red.

The test that matters first is simply that the assembly compiles and these fixtures run again. Their checks should pass as they did before the rename, now under the shared setup that starts from an empty store. If there is an assertion that reads a stored template back, it should show the same finger type that was committed. That would pin down that left small maps to the pinkie member and not to some other finger.